When a turning door plate is forced off, its door slides to a new position instead of swinging shut where it stands. It should rotate back to its shut angle without moving. I also want test coverage for two puzzle behaviours: the forced-off turning door, and a turning socket that must ignore the father walking through it. The socket should only swing its gate and disappear once its charger arrives.

The rotating door plate's off path already handles the plate itself: it tweens back to startingy. The door is the problem. It gets an iTween.MoveTo to startingWallx, startingWally and startingWallz, and those are positions. The "Rot" variant turns its door, so its shut state is an angle. Moving it to the stored coordinates shifts the door and never turns it back. I'll replace that call with iTween.RotateTo to x 0, y 78, z 0, keeping localmove, the easing, the .1 delay, outTime and the TuronOffIsOn callback. I'm not reusing the startingWall values because they record where the door sits, not which way it faces. The movingWally2 bookkeeping above the tween can stay as it is.

The test builds a plate with intime and outTime of 1 and a door at (5,0,5). The father steps on the plate, so isON is true. After the turn, ForceOffButton runs. Each wait is 1.3 seconds to cover the delay plus the tween. The test then asserts isON is false, the door's y angle is 78, and its position is still exactly (5,0,5), which catches any leftover translation.

Alongside this I'm pinning the energyTrigger turning socket. When the father enters, the socket must stay. Only a diamondCharger entering should rotate the gate to 90 on y within the one-second time and then remove the socket. That guards against any trigger firing for the wrong visitor. I'll check whether energyTrigger needs a change to pass.